Converting a generic list between local time and UTC returns it unchanged, because the converted items are thrown away. Separately, a time zone abbreviation that appears more than once, in any letter case, can still be cached, so later users with different offsets get a stale zone. Both should behave correctly.

In the generic list overload of LocalUTCConversion, I call list.ConvertAll, which builds a new list, but I discard its result and return the original. For items converted by value, such as DateTime values, the conversion probably has no effect at all. I assign the result back to list. I also cast each item to object so the object overload runs, then cast the result back to T. A test should pass a list of dates and check that the returned values have moved. It should also check that a null list still comes back as null.

In the time zone lookup, I count matching Abbreviations with an ordinal, case-sensitive string.Equals. The cache keys probably ignore case. If so, "cst" matches no entry and gets cached even though "CST" is listed more than once. I switch the count to StringComparison.InvariantCultureIgnoreCase, keep the rule that a count of 2 or more skips caching, and update the comment. A test should resolve a lowercase ambiguous abbreviation with two different offsets and expect two different zones.